The start tests check for the intro's animation2TF one second after boot, both on a fresh data folder and with the Init loader. After the reworked UI, that moment is probably too early, so the check misses the intro. The tests should look at a point when it is reliably showing.

Right now the fresh-boot test and InitLoaderShowsItsIntroAndBarThenLoadsUIScene both run "wait 1" and then assert that "show" contains animation2TF. The rest of the suite is being updated for a reworked UI, where buttons now sit under group objects such as pauseMenu, tanksBtnContrl and planeBtnContrl. My guess is that the intro now takes a little longer to bring up its second animation, so the one-second check lands before it appears. I could poll "show" in a loop until the object turns up. But these tests use fixed waits everywhere, and a loop would hide a real delay in the intro. Moving the first wait to 1.5 keeps the same style.

The catch is the other end of the window. At 1.5 seconds animation2TF must still be active and not yet replaced by the next stage. That is exactly what the assertion will pin down. The Init loader test then waits 12 more seconds before checking the UI scene. The extra half second only pushes that later, so it should still pass, though I want to look at it. The fresh-boot test's quit-and-reboot step after the check is not affected.